When saving the QuickBooks account mappings, a failed save for one group (inventory, non-inventory, gift card or activity sale accounts) silently discards the pending changes for that group. The error is reported, but a later save does not resend them, so the user's edits are lost even though they still appear to be made. A save that fails should leave that group's pending changes in place, so that saving again after the problem clears actually sends them.

The save routine handles four groups one after another. For each one it builds a request, calls SaveAccountMapping through COAService.Instance.ServiceOperation inside a try, and sends any exception to WorkspaceCore.HandleException. Then, after the catch, it clears the group's pending ID collection (sysInvAccountsID, sysNonInvAccountsID, sysGiftAccountsID, sysActSaleAccountsID) and calls request.Clear() to get ready for the next group. Because the ID clear runs outside the try, it happens even when the service call throws. That is the bug: the record of what changed is gone, so a retry has nothing to resend. The comment above the first clear says the same thing.

The fix is to move each ID clear inside its try, right after the service call, so it only runs if the call returns normally. I keep request.Clear() after the catch on purpose. The same request object is reused for the next group, and its rows have to be dropped whatever the outcome, or they would be sent again with the next group. I also rewrite the comment to match the new behaviour. The update of cashText at the end also runs after the last catch, so the baseline still moves forward even if the activity-sale save failed. I'm leaving that alone, but it may deserve a look.

One edge case: the service call sits inside a condition, probably a check that there is something to send. When that condition is false, the clear still runs, which is harmless. A test should make SaveAccountMapping throw for one group and check that only that group's IDs remain queued. It should also confirm the other groups are still sent and cleared, and that the next group's request does not carry the failed group's rows.